The connection settings section in the tray app never picks up what is written in the config file. Username, password, module name, IP address and port always come back empty, whatever the file says, and the port property's declared default and validator expect an integer even though the property is a string, which causes trouble when the section is loaded. I want each setting to come from the config file. The port should fall back to 8080 when the file gives none, and it should only accept digits. Without this the app cannot connect using the configured server details.

Right now every property on UserInfo is backed by a private field initialised to string.Empty. The ConfigurationProperty attributes declare the names, but the getters and setters never touch the section's property bag. When System.Configuration deserializes the section, it stores the values it reads under those names in the bag, and nothing ever reads them back out. So username, password, moduleName, ipAddress and portNumber all stay empty, and the declared defaults such as "192.168.1.103" are never seen either. The fix is to route each getter and setter through this["name"], casting to string, and to drop the fields. Keeping the fields and copying values over in some post-load hook would be more code, and the fields would drift from the bag as soon as anything saved.

The port has a second problem. The property is a string, but its DefaultValue is the integer 8080 and it carries an IntegerValidator, which expects integer values. That mismatch is probably why loading the section fails or behaves strangely. Making it a real int would ripple into every caller that treats portNumber as a string. I'd rather keep the string, set the default to "8080", and use a RegexStringValidator with ^\d*$, so only digits pass. The empty string also matches, which matters because the validator can run against an empty initial value before defaults are applied. This pattern does not keep the old 0 to 8080 range; if callers rely on that bound, I need to check it where the port is parsed.

Callers that parse portNumber or read these settings still need a look. A test should load a config with explicit values and confirm they come back. It should also confirm that a missing portNumber yields "8080" and that a non-digit port is rejected.